When I add a drawing that references other drawings, the references should appear in the reference handler, be added along with it and be recorded as referred to. Today the list the handler gets for a drawing's references does not match what the handler expects. It carries parent and child numbers in the file rows that belong in the genealogy table. It lacks a checked-out-by field. It leaves each reference unmarked as required. As a result, references to linked drawings, which the project may make mandatory, are not shown and added properly. They should be shown, and added by default.

The code builds a DataSet for the reference handler. It has a "FILES" table, with one set of int columns and one set of string columns, and a "GENEALOGY" table whose rows hold PARENT_SL_NO to link parents and children. Each file row today also gets its own PARENT_SL_NO and CHILD_SL_NO, from iParent and iSlNo. So the parent–child link is kept in two places. The row also gets IS_ROOT, IS_FIRST_LEVEL, LEVEL and IS_DEPENDENT from iParent and iLevel. It gets a MESSAGE when the file can't be found. REQUIRED is a string column in the list, but nothing ever fills it.

The handler probably takes its hierarchy from GENEALOGY and LEVEL. If so, the extra parent and child columns in FILES are redundant at best, and could clash with how the screen builds its tree. I'll drop both columns from the int list and stop writing them, and leave GENEALOGY as the single place for that link. That is better than keeping them and trying to keep the two in step. The rest of the row setup stays as it is. I still need to check that nothing else reads PARENT_SL_NO or CHILD_SL_NO from the FILES table before removing them.

The handler screen probably also reads a checked-out-by field, so I'll add COUT_BY to the string columns and leave it empty, since these files are not yet in the vault. Every listed reference should be added unless the user clears it, so I'll set REQUIRED to 1 on each row, the root included. Because REQUIRED is a string column, the value ends up stored as "1". I need to confirm the handler compares it in that form. Files that are missing still get the "can't be found" message, and they are still marked required. The handler then has to decide what to do with those.

This goes together with two other pieces. DWG and DXF references are to be read from the file itself rather than through AutoCAD, and the gateway has to find the parent by file name (and project) when it has no parent file id. The test should write a main drawing and a ".refs" file naming one reference, and set up .DWG as a linked type with mandatory references for the project. It should then add the drawing through the add screen and check three things: the reference's FILE_NAME shows up in the handler's list, the reference is added, and it is recorded as referred to by the drawing.